Column types containing FLOAT are classed as integer types, not floating-point ones, while types like REAL, MONEY and DECIMAL are already treated as floating-point. So FLOAT columns get integer handling wherever the type checks are used. They should be classed as floating-point and no longer as integer, matching how float data actually behaves.

The first of the two type-classification methods uppercases and trims FType, then returns true if it contains NUMBER, INT, NUMERIC or FLOAT. A comment next to it openly admits that FLOAT counts as integer there. The second method returns true for NUMERIC, REAL, MONEY and DECIMAL but not FLOAT. So a FLOAT column is reported as integer only. That is simply the wrong category: a float holds fractional values. I'll drop FLOAT from the integer check and add it to the floating-point check. I'll update the comment so it only describes NUMERIC's deliberate overlap, which I am leaving alone.

Both checks match substrings, so any type name containing FLOAT now moves from integer to float. That is probably intended, but callers that branched on the integer result for such columns should be looked at. A test should pin down that FLOAT reports float and not integer, that NUMERIC still reports both, and that INT and REAL keep their current answers.